When the updater starts while another instance already holds the single-instance check, it only stops this service's actor system. The host process keeps running with nothing to do. A second instance should exit entirely. Stopping should also not hang on actor system termination when the host cancels the stop.

Right now, in ExecuteAsync, when singleInstanceCheckResponse.IsRunning is true, the service logs a warning, awaits StopAsync and returns. The install supervisor never gets Start. But nothing tells the host to shut down, so the duplicate process stays alive and idle. My fix is to call hostApplicationLifetime.StopApplication() right after StopAsync. Probably the field has to be injected wherever it isn't already. The sibling services have the same branch and need the same call, and their comments that say "the host keeps running" need rewriting.

StopAsync has its own problem. It awaits actorSystem.Terminate() before the WhenAny. That makes the cancellation-token branch useless, because a slow termination blocks regardless. I'll start Terminate without awaiting it, so WhenAny on WhenTerminated versus an infinite delay tied to the token decides when stopping returns. A test should check two things: a second instance makes the host exit, and a cancelled token ends StopAsync without an exception even if termination is still pending.